The font metrics mix up the cap height and the x-height. The third blue value is stored as the cap height and the fifth as the line height, when it should be the other way round. Text that relies on these metrics gets positioned or sized wrongly, so both should come from the right blue-value entries.

Right now CalculateMetrics takes blueValues[2] as capHeight and falls back to 700 when fewer than three blue values exist. It takes blueValues[4] as lineHeight and falls back to 450 when fewer than five exist. The third entry holds the x-height and the fifth the cap height, so each field gets the other's value. The fallbacks have the same problem: the 700 default goes to capHeight, but it is guarded by the three-entry check that belongs to the x-height.

The fix is to swap the assignments together with their guards. lineHeight should come from blueValues[2], with 450 as the default behind the length-3 check. capHeight should come from blueValues[4], with 700 as the default behind the length-5 check. Each default then stays with the right field. I'll also reword the summary comment so it says which index means what. I leave the overshoot-adjusted ascender logic alone.

Tests should cover three cases: null blue values, three or four entries, and five or more. With three or four entries, lineHeight should take the real value and capHeight should still be 700.